The internal property on COS container objects that holds the object number used when writing the file is named SearchDialog. That name says nothing about what it holds and misleads anyone reading the serialization code. Rename it so its purpose is obvious wherever references, offsets and encryption use it.

This file is the dictionary serializer. For each entry whose value is a PdfCosDictionaryContainer, it writes the container's SearchDialog value followed by "0 R", both in the writer output and in the ToString debug form. The property's own summary says it is the object number in the file being written, so the name is simply wrong. I'll rename it to SaveObjectNumber. It is internal, so no public API breaks. The rest of that member stays as it is.

Because this is a pure rename, every reference has to move with it: the array serializer, including its fallback to ExtractPane when the number is 0, the stream writers that pass it to WriteWithoutHeader and to the security handler's Encrypt, the Pcl writer that records writer.Offsets, and the document writer's info and encrypt dictionary WriteTo calls. Output must be byte-identical. An existing round-trip or serialization test comparing written references and xref offsets should still pass unchanged, and a clean compile shows no caller was missed.